The configuration form's status-mapping code is very hard to maintain because almost every field and method has an unreadable name. That includes the grids, the selected-device index, the ten per-state option tables, the current Genesys status, the configuration-enabled flag, the credentials wait handle and the local-save routine. No one can tell which table is for which state without tracing the row numbers. Please give these members clear, descriptive names that are used the same way in every file of the form. Behaviour must not change. Saved settings, light updates and credential saving must all work exactly as they do now.

The handler for the per-device combo box does several things. It returns early when the selected-device index is negative. It writes the chosen text into row 6 of the details grid. For one particular localized option, it forces rows 4 and 5 to fixed localized values. It then copies rows 4 and 5 and the chosen text into slots 4, 5 and 6 of one of ten jagged tables. The table is picked by the status grid's current row, 0 through 9. If the edited row's status equals the current main status, it drives the device light; either way, it saves when the main form's enable flag is set. The logic is readable, but the names are not. Fields like 뽘뽉, 뼙뼾 and 뽘뻱 give no hint that they are the incoming-call table, the busy table and the selected row, so every reader has to work backwards from the row labels.

The status grid's setup routine answers most of those questions. It labels rows 0 to 9 as incoming call, on call, queue and so on. I name the ten tables after those states: szInComingCallOption through szTrainingOption. The status grid becomes dgvStatusMap and the details grid becomes dgvHolidays. The selected index becomes iSelectedRow and the cached cell becomes currentCell. The status string and the status list become sGenesysMainStatus and sGenesysStatusValues. The local save routine becomes SaveLocalSettings, and the main form's flag becomes bConfigurationEnabled.

The wait handle around the access-token save needs extra care. Another save routine refers to what is probably the same handle as drivenViaAccessTokenResetEvent, and this file has its own opaque name for it. I want one name everywhere, so I settle on mutexObject and update both places. I also change the other save routine's use of InComingCall to szInComingCallOption so it matches the table name here. The WaitOne, Reset, Set pattern itself stays exactly as it is. Only the identifier changes.

I rename members rather than wrapping them in new properties with clear names. Wrappers would leave two names for the same state and double the surface to keep in sync. These are private fields shared across the form's partial files, so renaming them is the smaller, cleaner move. The device methods called on aoLorrenexDevices and the localized-string accessors under a.eg keep their current names. I don't yet know their meaning well enough to name them, and they belong to other classes. I do drop the redundant TalveVo. prefix on a.eg, since the code already sits in namespace TalveVo. I still need to check that no other member called a in scope would shadow it.

Every declaration and every reference has to move together. That covers the designer-generated code for the two grids and the combo box, the field declarations on this form and on the main form, the setup routine, and both save routines. Each new name also needs a check that it doesn't collide with an existing member. currentCell and DataGridView.CurrentCell are the case I most want to confirm, since they differ only in casing. Any missed reference will fail to compile, which is the main safety net.

Since behaviour should be identical, a test should fix the current semantics. A negative selected row must leave every table untouched. Choosing an option while row N of the status map is current must write slots 4, 5 and 6 of the matching state table for the selected device, and only that table. The special option must store the forced localized values in slots 4 and 5. A current row outside 0 to 9 must store nothing. SaveLocalSettings must run only when bConfigurationEnabled is true.